The cattle home-screen tiles identify themselves with bare numbers such as 2008 for the sale tile, and their click handlers navigate using bare form numbers like 20100. These numbers are hard to read and easy to get wrong, and they can drift out of step with the code that rebuilds saved layouts. Each tile key and navigation target should be referred to by a clear name.

The sale tile sets its key to the literal 2008 in the constructor, right after InitializeComponent. Other tiles in this namespace do the same thing with 2002, 2007, 2010 and 2011. They also pass raw form numbers such as 20100, 20200, 20800 and 21000 to FormNavigationItem. One tile's comment says its key has to match the case in Manager.Create that builds the tile, or a saved layout cannot be rebuilt. Bare numbers give no warning when two tiles collide or when a number gets mistyped. I am replacing the sale key with PanelType.Cattle.Sale, and the other tiles get their matching named keys and MenuSections entries at the same time. The named value has to equal 2008 exactly, so layouts that are already saved still load. I also need to check that Manager.Create uses the same name.

While I am in Complete, I am renaming qty2 to qty, since there is no other quantity for it to be told apart from. The logic stays as it is. A DBNull Qty still shows as 0. A zero qty still short-circuits the average, so no division by zero happens. Max and min prices still fall back to 0. A test should check that the tile's key still equals 2008. It should also check that Qty 4 with SumPrice 3000 shows an average of 750, and that a Qty of 0 or DBNull shows 0.